The shared enumerations in BizCommon.CEnumDefine now use one consistent vocabulary: edit states are Registered, Appended, Modified, Deleted and OnError; the mail send mode is Email; the monochrome model is Monochrome; the US market area is NorthAmerica. This program-key utility still refers to the old member names (Add_NoError, Update_Error, Mail, Mono_BlackWhite, USLetter and others), so it no longer builds. It should work against the new names while keeping its validation, entry counting, clearing and combo-box list behaviour, matching the address-abbreviation and user-authentication utilities.

The program-key utility reads and writes several CEnumDefine values. The final certificate check runs only for keys whose WhatIsMySendMode() is the mail mode. The collection validator marks failing entered keys with an error flag. The entry counter counts keys whose EditFlag is NoEdit, Add_NoError or Update_NoError. Two clearing routines and a later reset block turn added keys back to Add_Init and registered ones into Delete_NoError. Several list builders branch on TargetModelType and MarketAreaType to choose file types and paper sizes.

The cause is that the shared enumeration has been reworked, so these member names no longer resolve. The old EEditFlag split each state by "with error" and "without error", with Add_Error and Update_Error kept apart. The new set has one OnError and no separate initial state for an added key. The other utilities are moving the same way: the abbreviation code maps NORMAL, EDITED and IMPORT to Registered, Modified and Appended, and the user-auth code maps its error and new flags to OnError and Appended. Following their mapping keeps the program-key code in line with them.

The scalar renames map one to one: Mail to Email, Mono_BlackWhite to Monochrome, USLetter to NorthAmerica. For NorthAmerica the stored paper codes stay A3, B4 and A4 and only the labels read Ledger, Legal and Letter, so the comment above that case still holds. For the edit flags I map NoEdit to Registered, Add_NoError to Appended, Update_NoError to Modified, Delete_NoError to Deleted, and Add_Error and Update_Error both to OnError. Add_Init has no counterpart, so the nearest member is Appended. I could add new members to the enum to keep the old detail, but that enum is shared, and the other utilities have already settled on the smaller set.

That merge has consequences. In the clearing routines and the reset block, an Appended key is now "reset" to Appended. That assignment does nothing, where before it moved the key into a separate state. The counter also counts Appended, so a cleared added key may still be counted unless IsEntry or something else drops it. I need to check how cleared keys are treated downstream before relying on this. In the reset block, Add_Error and Update_Error collapse into a single case that lists OnError twice. That is redundant and should be reduced to one OnError. Error keys still end up as Appended, as they did under Add_Init.

Outside this file, every other consumer of these members has to move too. That probably includes the definition in CEnumDefine, any serialised or persisted flag values, and the GUI code that colours rows by flag. Comments that still say USLetter or DELETE are only wording, but I should check that nothing compares flags by their numeric value, since merging members may change those numbers.

A test should build keys in each flag state, run the entry counter, and fix which states are counted. It should run the clearing routines and check that registered and modified keys become Deleted while added keys end as Appended. It should check that a failing entered key is marked OnError by the validator, and that an Email key still reaches the certificate check. Finally, it should confirm that the Color and Monochrome file-type lists and the NorthAmerica paper and photo-size lists still give the same values and labels.